The progress-argument type that MyTask hands out per running task is now exposed as LorvotroProgressChangedEventArgs in SolmeFen, no longer as GicProgressChangedEventArgs. frmMdi still declares its progress variables with the old name, so it no longer matches the library. The form should use the current type name so it builds and keeps reporting task progress.

In frmMdi, three task bodies, one of them DsToXml, all follow the same pattern. Each one reads Task.CurrentId, declares a GicProgressChangedEventArgs variable set to Nothing, and fills it from objMyTask(intTaskID) only when a MyTask is passed in. One of them then sets ProgressState to MyTask.enumMyTaskState.Read. The same rename is being made across the other forms and dialogs, so the progress-args type is probably now named LorvotroProgressChangedEventArgs, and the old name would fail to compile here.

The fix is to change only the declared type of those three locals. I am not adding an alias or a wrapper type, because the other call sites are being renamed directly as well. Every other line stays as it is: the null check on objMyTask, the lookup by task id, and the MyTask.enumMyTaskState.Read assignment, which goes through MyTask and not through the args type. Some other files qualify the name with SolmeFen and some do not, so I still need to check that this file imports that namespace. A build of the project is the real check. After that, a run of a MyTask-driven export should still show progress updates.